The monthly deductions follow-up screen (Traitements › Suivi des traitements mensuels) has no automated coverage. Nothing checks that the month list is ordered, that the per-member summary and the totals are right, or that selecting a member shows his lines. The rule that gives a member one state for the month when his lines disagree is also unchecked. That rule is: in dispute first, then overpaid, then resolved, then conforming. A regression on this screen would quietly misreport disputes and overpayments to staff. I want tests that lock this behaviour down.

The test class already has what I need to drive the application end to end. Lancer starts the main form, Adherent creates a member, and Retenue records a month of deduction lines. Ouvrir opens a screen through its menu path, Ui.Ctrl finds a control by name, and Lignes flattens chosen grid columns into strings. Each Retenue tuple seems to carry the member, an operation type, the expected amount, the amount actually received, and a line state. That reading is an inference from how the values line up with the expected totals, and I should confirm it against the helper before relying on it. The follow-up screen has grids named DtGrVEnr, DtGrVTT and DtGrVDetail and a CbRetenue combo, and none of them is exercised today.

The first test follows the workflow a user goes through. I record March with two lines for one member and one for another, then April with a single line. The combo should list April before March, which pins newest-first ordering. Picking each month must refresh the summary grid. For March the expected values are Martin at 160,00, made up of 50,00 of prévoyance and 110,00 of loan with 50,00 received, and Durand at 30,00 with 40,00 received. The totals grid should then show two members, one dispute, one overpayment, and sums of 190,00, 80,00 and 110,00. I then move the current cell in the summary and check that the detail grid follows the selected member. I focus the combo and the grid before changing them, because selection handlers in WinForms often do nothing on an unfocused control. The summary rows come back with Durand before Martin, which suggests ordering by name, so the expectations rely on that.

The UI test only reaches states 2 and 3. Covering the full precedence through the screen would need many more rows and make the assertions hard to read. So the second test calls RetenueDetail.FillResume directly against a fresh RetenueMensuelResume table. It uses four members whose mixed line states should resolve to dispute, overpaid, resolved and conforming. A holds 1, 2 and 3 and must come out as 2, so dispute beats overpaid and conforming. B holds 3 and 4 and must come out as 3, so overpaid beats resolved. C holds 4 and 1 and must come out as 4, so resolved beats conforming. D holds only 1. This isolates the aggregation rule from the UI plumbing, and the summary comment on the test states the rule plainly.

The edge cases that matter are a member with lines in several states and a received amount of zero on a loan line. Formatting matters too, since the assertions use comma decimals such as "50,00", so the tests assume the French culture the suite apparently already runs under. A month with a single member also needs checking, so the grid must not carry rows over from the previously selected month.

No production code should change. If either test fails, that exposes a real defect in the screen or in FillResume, and the test should not be bent to fit. The tests should pin down the combo order, the per-member figures and state, the totals line, the detail lines following the selection, and the four-level state precedence.